When a question or answer description in the process-tracking questionnaire contains an apostrophe, quote, backslash or line break, the client-side script built from those descriptions breaks, and the questions and answers do not load. Any description text should come through intact.

The method walks the query rows and builds JavaScript with a StringBuilder. It fills the _qa array, writing each answer as '{2}' straight from row["respuesta_descripcion"]. questionDescription is read raw from row["pregunta_descripcion"], and it is probably inserted into a quoted literal in the same way. Text such as "¿Cuál es el día de O'Brien?" or a multi-line description ends the literal early or splits it across lines. That is a script syntax error, so the whole _qa block fails.

I could replace single quotes by hand, but that still misses backslashes, double quotes, control characters and sequences like "</script>". HttpUtility.JavaScriptStringEncode covers all of these. With its default of no added quotes, it also fits the existing '...' wrapping. I apply it to both descriptions at the point where they are read. The numeric id_respuestas_prueba stays as it is. I still need to check that the file imports System.Web. A test should feed descriptions with an apostrophe, a double quote, a backslash and a newline, then check that the emitted script parses and the strings come back unchanged.